The validation flags in the printer settings views have misleading names. returnHeightSizeError, returnWidthSizeError and returnIpFormatValidationError are true when the input is fine, so every check reads inverted. Give them names that match their meaning, without changing behaviour, so the save-time checks are easy to read.

Each flag is set to true once a field has passed its checks. For example, returnIpFormatValidationError becomes true after the address error labels are cleared, and the height and width flags become false whenever a range or format error is shown. The save pass then fails when a flag is false. So "returnXError == true" actually means "no error", and a line like "if (!returnIpFormatValidationError)" reads as if it were the opposite of what it does. I'll rename them to isHeightSizeValid, isWidthSizeValid and isIpFormatValid. This is a pure rename. Inverting the values so the old names became truthful would touch every assignment and risk a real logic change.

The same trio is declared in more than one view, so every file that declares or reads these fields has to change together. The other views still need a look for this. The initial values must stay as they are: true, true and false in this file. While here, I'll rename the local validate to isValid in the save check and drop the unused debg timestamp in the init path. A test should confirm that save still blocks on an out-of-range size or a bad address, and still blocks for a network printer whose address was never validated.